Workgroup recipients resolve to nobody. When a notification or contact definition names a user workgroup, by id or by name, the session returns an empty list of primary contacts, because the session data carries no workgroups and no membership. The members of the workgroup should be reached instead. A workgroup given by name should match regardless of case, as user and domain names already do. The recipient expansion is also described as "distinct", yet it still repeats a contact once for every definition that reaches it. Each person should be reached once, however many definitions include them.

Today GetPrimaryContactsWhereUserWorkgroupsWithId and GetPrimaryContactsWhereUserWorkgroupsWithName return a new empty list. Their doc comments say why: the session data holds no workgroups. The other lookups work differently. For users and domains, the code filters the user table and then calls GetPrimaryContactsOfUsers, which follows each user's contact rows and keeps the ISPRIMARY ones. Workgroups need the same path. The missing piece is data: the typed SessionDataset has to gain a workgroup table and an assignment table linking users to workgroups, with a relation from workgroup ID to the assignment's PLATFORMUSERWORKGROUP_ID. Then the session code can walk from workgroup to assignment rows.

I add a private helper that takes a predicate on the workgroup row. It collects the member user IDs through the assignment child rows, then reuses GetPrimaryContactsOfUsers with a condition on those IDs. I prefer this to a second relation from the assignment back to the user table, and to building contacts directly. Reusing the existing user path keeps the primary-contact rule in one place, and only one new relation is needed. The by-name lookup reads the NAME column through the indexer and compares it with IsSameName, so it ignores case the way the other name lookups do. A null name probably just fails to match, but I should check how IsSameName treats null. A user in two matched workgroups shows up once, because the filter runs over the user table. The membership ID list is searched with Contains, which is fine for session-sized data.

Once workgroups resolve, overlap gets real. Bob is reached by name, by domain and by both workgroups. GetDistinctBasicUserContacts, in the directory manager, currently appends a Contact-kind entry per row per definition, and its comment admits it removes no duplicates. I skip a row if the result already holds a Contact with the same Id, and I update the summary comment to say a contact comes once. Custom entries are left as they are.

Tests need sample data: workgroup 3 "Sales" with users 7 and 8, and workgroup 4 "Support" with bob only. The test should pin each definition alone, so that workgroup 3 yields ann and bob and "support" in lowercase yields bob. It should also pin the combined list collapsing to bob, ann and desk with user IDs 8, 7 and -1, and the custom entry staying last.